FamilyTool still depends on several outside namespaces (Sollanix.WellUtil.Ext, Sollanix.Core, the CommonUtils and CivilModel BaseElem namespaces) and has no way of its own to report where ModBIM family files are installed. The utilities should stand on their own and expose that install location, so callers can find template families.

FamilyTool now imports Sollanix.WellUtil.Ext, the two BaseElem namespaces, Sollanix.Core.App, and aliases SollanixConst. I want it to compile without those namespaces. Callers also need the folder that holds the ModBIM family files, and FamilyVisitor already works out the template family directory. So I add a static ModBimInstallLocation property that passes straight through to FamilyVisitor.GetTemplateFamilyDirectory(). I am not adding a second copy of the path logic and I am not caching the value. The directory probably depends on the Revit version, which the beam utility now passes to FamilyVisitor.CurrentRevitVersion, so the value should be read each time it is asked for.

Dropping those usings is only safe if nothing else in FamilyTool still uses types from them. I still need to check the remaining members, such as CreateRotateFamily and LoadTemplateFamily, for references to SollanixConst or to BaseElem types. A test should confirm that ModBimInstallLocation returns the same value as FamilyVisitor.GetTemplateFamilyDirectory() after SetRevitVersion has been called.